The converter classes in the Services84 converters namespace refer to the ZenreTix.CRM.Services namespace through an alias, WVCF, whose meaning is unclear to anyone reading the code. Every signature and construction in ContactRelationEntityConverter, and in the sibling converters such as Area, Satellite, StatusMonitor, ReportEntity and ResourceOverride, is cluttered with this opaque prefix. The alias should say plainly that it means the CRM services types, applied the same way across all the converters. Behaviour and public signatures must stay exactly the same.

Right now ContactRelationEntityConverter declares a using alias, WVCF, for ZenreTix.CRM.Services. It uses that prefix to tell the CRM-side ContactRelationEntity apart from the Services84 type of the same name. The alias shows up in the single-item ToServices84 and FromServices84 overloads, in their array counterparts, and in the object and array construction inside FromServices84. The name itself is unclear and says nothing about where the types come from. That is the only complaint. The mapping logic is fine.

I'm replacing the alias with CrmServices, which states the origin of the types. I considered dropping the alias and writing the full namespace each time, or adding a plain using directive. The full namespace would make every signature much noisier. A plain using would make ContactRelationEntity ambiguous between the two namespaces, and that clash is probably why an alias was there to begin with. Renaming the alias is the smallest step that reads well. The resolved types don't change, so the signatures, the extension-method overloads and callers are all unaffected. I'm leaving the field mapping, the null checks and the odd indentation as they are, so the rename stays a rename.

The same alias appears in the other converters (Area, Satellite, StatusMonitor, ReportEntity, ResourceOverride and probably more), and they all need the same rename for the naming to be consistent. I should also search for any leftover WVCF references, for example in nested converter calls. No new tests are needed. The existing round-trip tests should pass unchanged, including null in, null out and element order with null slots kept for arrays. A build confirms that every usage resolved.